In the ClientModeViewModel constructor, two parameters have vague or misleading names. The IOptions<ServiceType> one is called "options", which says nothing about what it holds, and the IUserImpersonator one is called "userImpersonation". Please rename both so they describe their types. Behaviour must stay exactly the same, including reading the current service settings each time the commands run.

Right now the constructor takes an IOptions<ServiceType> named options and an IUserImpersonator named userImpersonation. It passes both to the base constructor along with model, settings and styles. The command lambdas for OpenBillingAccountsPageCmd and RunCpAccountDatabasesCmd read options.Value when they run, not when they are built. Next to settings and styles, which are also IOptions, a bare "options" is ambiguous. "userImpersonation" names an activity rather than the impersonator object. I'll rename them to serviceType and userImpersonator and update every use: the base call, both lambdas, and the comment that mentions options.Value. RunCpAccountDatabasesAction already calls its own parameter serviceType, so the new names line up with it. The argument order in the base call stays model, impersonator, settings, service options, styles.

The lambdas must keep capturing the IOptions wrapper and reading .Value inside the lambda body. If they snapshotted .Value in the constructor, later changes to the settings would stop reaching these commands, which is the behaviour the comment describes. The rename only touches constructor parameters. Positional DI resolution doesn't care about names, but I still need to check whether any caller passes these arguments by name. There's no logic change to test. A test that runs both commands and checks they receive the current ServiceType value would confirm nothing regressed.